The loop that loads the parallel pass points into the KD-tree uses misleading local names: `promenor` for the point index and `denseMatrix` for the copied position. Readers misread what gets stored. The names should state what the values are, with no change in behaviour.

The loop walks each line in linhasParalelas. For every position it copies the loop variable into a local, because a foreach variable cannot be passed by ref, and calls linhasParalelasIndexesKdTree.AddPoint with the pair (indexLinha, counter). The counter resets to zero for each line and goes up after each point. Neither local name matches its job. `promenor` is a per-line point index. `denseMatrix` holds a single position, not a matrix. The Portuguese `indexLinha` next to them suggests `indexPonto` and `ponto`, so I use those. The comments already speak of a "point index", so they fit the new names.

This is a pure rename with no new helper. The ref copy, the reset to zero and the increment stay where they are. Other files in the same module get similar cleanup, such as linhaAtual, area and the swapped MarcarLinhaB/MarcarCurvaB handlers, but nothing here depends on them. Behaviour does not change, so the third point of the second line is still stored as (1, 2).